Today only the title menu and the loading scene are registered, so the in-game scene and the developer scenes (level generation and the blueprint viewer) cannot be opened. The player's creature also has no mark on the map or minimap. The in-game scene should be reachable, and a program started straight in it should play a playable game. The player should show as '@' while alive.

Right now `Register` builds the content and registers only "TitleMenu" and "Loading". `Basics` sets up the camera, persistent objects and the loader, but nothing records whether a scene is the first one the program builds. The in-game scene needs that fact. When the program starts directly in it, no character creation has run, so the GameManager has no player or game mode set and a starter has to be filled in. I'll add a static `firstScene` flag. `Register` sets it to true, and `Basics` clears it. The in-game scene reads the flag before calling `Basics`. The level generation scene calls `Make.SceneBasics` directly, so it has to clear the flag itself.

`Register` also registers "InGameScene" and calls into the developer scenes. It builds the blueprint button prefab once, guarded by a null check so a second registration doesn't make it again. It then hooks `EngineHost.marks` to a function that yields the player's position paired with '@'. That function finds the `Game` and yields nothing when there is no game, no player monster, or the player is dead. Tests should pin down that a cold start in the in-game scene fills in the starter. Entering it from another scene should leave the manager alone. The '@' mark should disappear when the player dies.